Checking the connector's device against the registration data reports false mismatches. The registration number and FN number read back from the fiscal register can carry trailing null characters, so equal values compare unequal and a bogus error appears. These numbers should compare equal.

Right now the code compares registrationInfo.Device.RegistrationNumber with fiscalRegisterResult?.RegNumber, and only when that fails does it compare FnNumber with fiscalRegisterResult?.FnNumber. If they also differ, it builds the error saying the FN number in the registration data differs from the one in the connector settings. The strings from the register probably come from fixed-length fields padded with '\0'. They look the same in the message but fail ordinary string equality. So a correctly registered device gets flagged.

I'll apply TrimEnd('\0') to the register side of both comparisons, using null-conditional access so a null result or a null number still falls through as before. Trimming only trailing nulls leaves spaces and other content alone. The error text still prints the untrimmed fiscalRegisterResult.FnNumber. That is harmless but might show stray characters, and it probably deserves a look. A test should feed numbers padded with trailing '\0' and expect no mismatch, and feed genuinely different numbers and expect the error.